The JSON request-building and response-parsing calls in this client are hard to read and review. Methods like `kf`, `km`, `kX`, `kO`, `a`, `T`, `D`, `kP` and `Q` give no hint of what they do. Worse, `km` means "write a property name" when given a string and "close the object" when given nothing. Other storage clients in the project use a different vocabulary for the same writer, so the code is inconsistent across the codebase too. The goal is one readable, consistent naming for this JSON writer/reader everywhere it is used. Every request body and every error parse must behave exactly as before.

Every request body in this client is built on `SetupSession` with a short sequence of calls, then its text is passed to `SendRequest`:
- `kf()` opens an object and `km()` closes it.
- `km("partSha1Array")` or `km(aa)` writes a property name.
- `kX()` and `kO()` open and close an array.
- `a(value, 2)` writes a bare value.
- `T()` returns the built text.

On the error path, `Session.D(text)` loads the response, `kP()` parses it, and `Q("/json/code")` sets the path that `IsLegacyPlatformSecurity` and `ParseIntLenient` then read. This covers `b2_finish_large_file`, `b2_copy_file`, `b2_copy_part`, key and bucket creation, `b2_start_large_file`, `b2_update_bucket`, `WriteFileInfo` and the server-error handler.

The problem is readability, not behaviour. The names say nothing, and the `km` overload is a trap. A reviewer reading `km("parent")` followed by `kf()` has to remember that the same name both names a property and ends an object. Other clients build the same kind of bodies with a separate set of readable names such as `BeginObject`, `WriteValue`, `BeginMember`, `EndObject` and `GetText`. So the project has two vocabularies for one concept. I want a single descriptive set, used by every caller of this writer and reader, whose names match the JSON they produce.

One alternative is to add readable helpers on this client, next to `WriteElement` and `WriteElementIfPresent`, and leave the session members alone. That would keep two names for each operation and leave the other clients unchanged. Renaming at the source and updating every call site is cleaner. It also lets me split the overloaded `km` into a property-name method and an end-object method, so the two meanings can no longer be confused. The numeric mode argument, such as the `2` passed when writing each SHA-1, stays as it is. Its meaning is separate from naming, and changing it would risk altering the output.

The care points are all about mapping each call correctly:
- Each `km(string)` becomes the property-name call and each bare `km()` becomes end-object, including in `WriteFileInfo`. That method writes a named nested object and returns early when there is nothing to write.
- In `b2_finish_large_file`, the array open and close must stay around the per-part loop. With no listed parts, the body must still contain an empty `partSha1Array`, as the comment there says.
- `CreateKey` relies on `WriteChildList` for capabilities, and `b2_update_bucket` conditionally adds `ifRevisionIs`. Neither should change.
- The error handler must still load, parse and set the `/json/code` path before reading, so `/json/message` lookups keep working.

Beyond this file, the writer/reader type itself needs the new member names. So do the other clients that use either the cryptic or the older readable names for the same operations. I still need to search the whole project for any remaining caller of the old names, since the compiler will catch most but not overload mix-ups that still type-check.

A test should pin down that the serialized request bodies are identical before and after. Useful cases are:
- finish-large-file with zero and with several parts.
- copy-file with and without a metadata directive.
- create-key with multiple comma-separated capabilities.
- a start-large-file body with file info, which does not include the source-modified entry.
- update-bucket with a revision set.

It should also check that a B2 error response still yields the "Server Error" message with its code and message extracted.